The save data carries state that nothing in this part of the game ever writes or reads. The reward group stores free-spin and free-chest timestamps that nothing sets. The objective group keeps a claimed list that nothing fills. The objective check also reads the wrong columns of the objective table.

In addition, a start on a later day is counted before the HUD listens, so the new-day badge never shows.

I want the free spin and free chest always reported as ready, and objectives reported as soon as they are reached. The saved data should hold only what is actually used, and a later-day start should show its badge.

Today RewardGroup saves two LongData values, the next free spin under key 2 and the next free chest under key 3. getFreeSpinCooldown and getFreeChestCoutdownSeconds turn them into seconds from GameData.now(). Nothing here ever sets them, because the casino and chest screens that would start those cooldowns are not in this slice. The cooldown is therefore derived from a default that never moves, and it reports nothing meaningful. The honest answer is that both are ready, so I return 0 from both getters and stop saving the two values. The key numbers are then simply unused. Old saves probably still hold entries under them, which the group now ignores.

ObjectiveGroup is a DataGroup with base 8 that saves a claimed list. Claiming happens on the objective screen, which is not part of this slice, so the list stays empty and the not-claimed test is always true. I am turning ObjectiveGroup into a plain class. GameData then creates it directly instead of adding it to its children, which leaves the key 8 entry unused. The matching condition currently treats o[1] as the type and o[2] as the target, and skips entries whose o[0] is in the claimed list. I am reading o[0] as the type and o[1] as the target instead. I still need to check that rows of BaseData.OBJECTIVES really have that layout, because the whole check rests on it. pType below zero still means any type, and the first match still raises FinishedObjectiveEvent and returns.

In PlayTrackingGroup, getTotalDay has a single caller, the EndOfDayEvent raise inside the new-day handling. I am inlining mTotalDay.getValue() there and dropping the getter. The event still carries the already-incremented total.

Now the new-day timing. GameData.newInstance currently calls checkNewDay right after building the data. That happens before the menu panels and game UI are initialized, so any EndOfDayEvent raised then has no HUD listener and the badge is lost. I am moving the call out of newInstance and into the startup code, after MenuUI.initializePanels and mGameUI.initialize. newInstance keeps arming the daily timer through getDailyTimerTask. This means a bare newInstance, for example a reload, no longer counts a day by itself. That is intended, but any other caller that relied on it needs a look. I considered raising the event later or queuing it instead, but ordering the call after the HUD is simpler and keeps one code path.

Alongside this, the repeated find-children loops in the shop, skins and power-up groups collapse into one generic helper, and a few fields with no readers go away. Tests should pin down four things. Both cooldown getters return 0. An objective is reported exactly when its progress reaches o[1] for its type, and not below that. newInstance alone leaves the total day unchanged. A startup on a later day raises EndOfDayEvent after the HUD is initialized, carrying the incremented total.